When a run ends and the player reaches level 3, the unlock notices for endless mode, rare equipment and new items show raw localization keys such as "UI/END_Unlocks_EndlessMode" instead of readable text. Players should see proper labels, and the run-end test should check for them.

The run-end test currently checks that the log contains the keys "UI/END_Unlocks_EndlessMode", "UI/END_Unlocks_RareEquipment" and "UI/END_Unlocks_NewItems". That locks in the wrong output: the test passes only while the keys leak through unresolved. The probable cause is missing or unapplied entries for these keys in the localization data. I still need to check whether the fix belongs in the string tables or in the lookup, but no other code file is changing, so it is most likely data. The assertions should expect the resolved English text: "Endless mode", "Rare equipment" and "New items".

The rest of the test stays as it is. It still checks that PlayerCurrentXP is 23, that the log contains "LevelNumber: 3", and that the number of UnlockableVisual objects matches GetAllUnlockablesForLevel(3). The test assumes the English locale is active. If the default language could differ in the test setup, I should confirm that it is English so these string checks don't become flaky.